The managed wrappers in obveRa still point at native types in the old `amcnt` and `daldatra` namespaces, even though the native headline types are now meant to live in `HeadLineNative`. The wrapper classes also need a way to be built around an existing native object. Ownership of that object must be passed explicitly, so the wrapper knows whether to release it during cleanup. Error reporting should keep working through the observable base.

CAccountCancellationME keeps a raw `amcnt.CAccountCancellation*` in m_pCAccountCancellation. According to its own comment, that pointer's lifetime ends through native_clean_up on either dispose path. The native types are moving to `HeadLineNative`, so the field type has to follow. I also want a constructor that takes the native pointer plus a bOwnerShipTransferred flag and hands the pointer, cast to `HeadLineNative.CObservable*`, to the base. That mirrors how these classes derive from CObservableME. native_clean_up should call native_release with the ownership flag and then null the field, so a second dispose path never touches a freed pointer. IsError and ErrorMessage override the base and forward to native_IsError and native_ErrorMessage.

The same shape has to be added to every sibling wrapper: CDataStoreME, CNewsStoryME, CHistoricSearchME, CNLogWriterME, CCodeListLookupME, CPrivateResourceME, CResourceRetrievalME and CTopStoriesME. In the files with a `using daldatra;` line, that line becomes `using HeadLineNative;`. CTopStoriesME's GetHeadLines should call through the new namespace. A test should check that a non-owning wrapper doesn't free the native object, and that disposing twice is harmless.